The Google Calendar timeline wizard mishandles failures when loading calendars. If calendars cannot be loaded while an existing timeline is opened for editing, for example because its account file is missing, the failure is not shown. Instead it escapes the page's load handler. An error from a failed sign-in also stays on screen after the user signs in again and succeeds. The connection status indicator also does not refresh reliably when it becomes visible. A failed load should show up as the wizard's error, and a new sign-in attempt should clear any earlier error. Saving after a failed load should not crash.

Today `OnViewLoaded` awaits `LoadCalendars()` directly for an existing timeline. It is async void, so any exception, such as a missing account file, escapes it and is never surfaced through `Error`. I'll wrap that await and assign the exception to `Error`. That matches how the wizard already reports problems, and it keeps the page usable. The other option is to make `LoadCalendars` swallow errors itself. I'm not doing that, because the authorize path calls it too and has its own try block. Catching at the one async void entry point is narrower.

Sign-in has a similar problem. The authorize path sets `IsRefreshing` and a cancellation source, but it never resets `Error`. A failure from one attempt therefore outlives a later successful one. Clearing `Error` at the start of each attempt fixes that. The `ConnectionStatusVisible` setter raises change notifications for "ConnectionError" and `ConnectionSuccessful`, but not for itself. A binding on the status visibility itself probably never updates, so it needs to raise its own name, and its doc comment should mention ConnectionError as well. On save, `CalendarList.Where(...)` assumes the list was loaded. After a failed load it is probably null, so I'll treat null as an empty list. The existing "at least one calendar must be checked" error then applies.

The test should open an existing timeline whose account file doesn't exist. It should wait for `Error`, expect a `FileNotFoundException`, and check that `ConnectionSuccessful` is false. Then, on a fresh wizard, the test should:
- sign in and confirm that a `ConnectionStatusVisible` change notification was raised;
- corrupt the account file, sign in again, and wait for an error;
- restore the file, sign in once more, and wait for `CalendarList` to change;
- assert that `Error` is null, that `ConnectionSuccessful` is true, and that the calendar ids come back in order.